The economy job tests hand-assemble their own player in MakeWorld: a bare GameObject carrying a motor, health, clothing, an animator and a backpack holder, plus a separate loose Player_ResourceManager wired in as the pouch. This player drifts from the one the rest of the suite uses, and the pouch is not the player's own. The tests should run against the same shared player, standing, with its own pouch holding the given resources, so they exercise the real setup.

MakeWorld currently builds "Len" piece by piece. It tags the object, adds KinematicCharacterMotor, Health with maxHP 100, UnderTerrainChecker, PlayerInput and a CapsuleCollider, a Body child with PlayerClothing and Animator, and a BackpackHolder. It then creates a separate "Resources" Player_ResourceManager under the HUD and assigns it to player.playerRecources. The clock, building and enemies fixtures are moving to Scenes.BuildPlayer(position) for the host's player. If this file keeps its own copy, it goes stale whenever the player's components change, and the pouch under test is an extra object rather than the one the player really owns.

So I'll replace the hand-built object with Scenes.BuildPlayer(Vector3.zero) inside the existing Engine.Build block. I'll take inventory from player.playerRecources and drop the separate resource manager. The HUD wiring stays: InventoryUI and resources are still set on the pouch. So do player.SetBackPack() and turning off the player's Update and its motor afterwards. One thing to check is that the built player has a backPackHolder, or SetBackPack will fail. The old code set maxHP to 100 explicitly, and tests that rely on it need a look. Another economy test already sets HP to 50 and probably now needs hunger reset to 0, because the real player's starting hunger would otherwise interfere.

I'll update the summary to say the player is the host's and its pouch holds the resources. The tests should pin down that inventory is the player's own pouch, that it holds the given resources, and that the backpack capacity still applies.